Reusing the HTTP client builder after calling Build breaks the clients it has already built. If I build one client, then add another handler and build a second client, the first client quietly starts running the new handler too, because the handlers are wired to each other directly. Adding a handler to one that has already sent a request can also fail outright. Every client built from one builder should keep exactly the handlers it had when it was built, in the order they were added, even when the clients share handler instances.

Right now AddHandler makes each new handler the InnerHandler of the previous last one, and Build points the last user handler at the static NativeHandler and hands the first user handler to a new HttpClient. So the whole pipeline is stored on the handler objects, not on the client. Take a builder with a ConnectivityRetryHandler: Build it once, add a CachingHandler, and Build again. The retry handler's InnerHandler now points at the caching handler. The first client then caches as well, although it was built without it. Also, a DelegatingHandler does not allow its InnerHandler to be changed once it has started sending, so rewiring a handler that is already in use can throw.

I don't want to rewire handlers on each Build. Instead, each handler gets its InnerHandler set once, and only if it has none yet, to a small link handler that knows which handler owns it. Build wraps a snapshot of the current handler array in a second kind of link, which becomes the client's entry point. That entry link stamps its array onto the request's Options under a private key and sends the request to the first handler. Each owner's link reads that array from the request, finds its owner and passes the request to the next handler, or to NativeHandler after the last one. Shared handler instances stay untouched, and each request carries its own client's chain. A retry handler that sends the same request again keeps the stamp, because Options stays with the request. Some limits remain. A handler that already has its own InnerHandler keeps it and leaves the chain there. A handler added twice resolves to its first position, because the lookup uses Array.IndexOf.

A test should build two clients from one builder, add a caching handler only to the second, and check that the first client still reaches the server every time. The second client should answer from cache. Tests should also check that retrying through the chain still works after a dropped connection and that retries still give up.